The utility-library test group covers the extension methods and small helpers, but not the speech "mumbler" or the engine-facing utilities. Nothing checks that intonation follows the speaker's chances, that a property memento restores only what it recorded, or that released speech segments are reused. Nothing checks that the dumper writes JSON that reads back, or that loading a level by name switches the active level and builds its contents. These should each be covered by one short check, in keeping with the group's one-call-per-area style, so that regressions show up.

Today the library test class is a plain class with no base. Its checks, such as the BitArray GetInt32/GetUInt32 ones, need no engine, file location or scene. The new checks do. The dumper needs a writable directory, and level loading needs registered scenes, a frame step and a way to find the spawned object. So I'll derive the class from EngineTest, as the other engine test classes in the suite do, and use its DataPath, EngineHost and Find rather than set up temp folders or scene state by hand. I still need to check that adding the base does not disturb the existing pure checks.

For the mumbler I'll make the outcome deterministic. Setting chanceStartToneUp and chanceMidToneChange to 1 should make IntonCtrl.Calc give Up on the first call, Down on the second and None on the third, with eFlag ending as UpDown. That pins both per-call flags and the accumulated one. For PropMem, the edge case is partial recording. I set only pitch on the memento, change both curModPitch and curModVolume, then call Undo. Pitch should go back to 1 while volume stays at 0.5. In the same check, a freshly allocated Text segment's basePitch should be 1. After Release, the next SpeakSeg.Alloc should hand back the same instance even with a different EType, which shows the pool reuses segments instead of building new ones.

For the dumper, I dump a Pojo to a file under DataPath and parse it back with Json.ToObj. Checking an element of the nested list proves the content is real JSON with the collection intact, not just that a file exists. For levels, I register two scenes, Entry at index 0 and Town at 1, where Town creates a TownSquare GameObject. After LoadLevel("Town") and one EngineHost.Step, the test pins activeLevelName, activeLevel and levelCount as ("Town", 1, 2), and checks that the Town scene's builder actually ran by finding TownSquare.